The wizard's view code reaches the exam/auditorium store through a bare `Events` name, while the presenters use a differently written path to what should be the same class. With several logger namespaces imported, it is unclear which `Events` these calls mean, and it becomes a compile error or a wrong binding whenever imports shift. I want every wizard screen, dialog and presenter to refer to the same auditorium-info and environment checks in one unambiguous way, and stale imports cleared out. Nothing the user sees should change: validation, CD-ROM or AppData switching, passport and activation code must behave as before.

The view reads and writes exam state through calls like `Events.GetAuditoriumInfo()`, `Events.SaveAuditoriumInfo(..., true)`, `Events.IsInternet()`, `Events.IsCd()`, `Events.IsUsb()`, `Events.IsFCTExam()` and `Events.CspContainerSelected`. They sit in the `VisibleChanged` handler, `IsRegion`, the CD-ROM versus AppData switch, `ValidateForm`, `SetCdRom`, the crypto and activation code paths, `RefreshStatePassport`, `RefreshStateActiveCode`, and the final step-completed check. All of them rely on the simple name `Events` resolving to the right type through the file's imports.

That is fragile. The file imports `Evvetia.Kege.Datasource.Loggers` alongside other namespaces, and it is probably not the only namespace with something called `Events`. A view deriving from a WinForms control can also see an inherited member named `Events`. Which one a bare `Events` binds to depends on C# lookup order and on which `using` directives exist. The presenters already write `Loggers.Events`, which relies on a namespace lookup relative to where they sit. So the same store is reached in two ways, and neither says which class is meant.

I could add a `using` alias, or just trim imports until the bare name is unique again. An alias adds a name a reader has to look up, and trimming imports leaves things fragile: the next person to add a `using` brings the ambiguity back. I'd rather qualify every call as `Core.Loggers.Events`. From inside `Evvetia.KEGE.Client.Wizard.View` or `...Wizard.MVP.Presenters`, `Core` resolves through the enclosing `Evvetia.KEGE.Client` namespace to `Evvetia.KEGE.Client.Core`. That pins the class without depending on imports, and the same text works in views, dialogs and presenters. It is longer, but it is honest about which class is meant. While touching the imports, I'll drop `Evvetia.KEGE.Client.Wizard.MVP.Base` and `Evvetia.KEGE.Client.Wizard.WorkerProcessors` here. As far as I can tell nothing in this file uses them, but the build will confirm that.

This has to be purely a change of name binding. I'm keeping every call exactly where it is. `ValidateForm` still calls `GetAuditoriumInfo()` several times in a row, the null guards stay as written, and `RefreshStatePassport` still resets and saves whenever `AuditoriumInfo.IsChange` is set. The AppData branch still saves `EvvetiaSourceIsAppData = true` whether or not the loaded files were found. The CD-ROM branch still clears `LoadedEvvetia`. `SetCdRom` with an empty drive name still shows the saved `EvvetiaSourcePath`. Folding repeated reads together or tightening null handling would change behaviour, and that belongs in a separate change.

The same qualification goes everywhere the bare or relative form appears. That means the other wizard views (for example the one with `IsFullPackageOk` and `SaveSymmetricKeyContainer`), the passport dialog that builds `PassportData`, and the presenter's `GetExamInfo` and its `SaveAuditoriumInfo(..., false)` calls. Their now-unneeded imports can go as well, like the `Common.Loggers` and `Core.Loggers.Impl` imports in the views. Other files in the same sweep may need small signature adjustments, and I'll take those as the compiler reports them, file by file.

The main check is that the solution builds with no ambiguity errors or warnings. I also want a check that both sides reach the same store. Something the view saves, such as `EvvetiaSourcePath` from `SetCdRom` or the `ActivatiCodeState` flag, should be what the presenter's `GetExamInfo` returns. Something a presenter saves, such as the reset `IsPassport` and `IsConfirmedCspContainer`, should be what `RefreshStatePassport` and `ValidateForm` see. A walk through the step's validation messages, online and offline, should give the same texts as before.